Many files across the solution carry using directives that nothing in them uses anymore. They clutter the headers, hide the real dependencies, and some point at namespaces such as MibeVio.Estoque.FamiliaUIs or DevExpress internal helpers, which makes it harder to move or delete those. I want the stale imports cleaned out so each file lists only what it actually uses, with no behaviour change.

The header of this file in MibeVio.Estoque.ProdutoUIs imports a lot. Some of it the body still needs, such as DevExpress.Data.Filtering, DevExpress.Data.Linq, DevExpress.Xpf.Data and the sibling UI namespaces for Classe, Grupo, Marca, Subclasse and Variante. Other imports have probably gone stale as features moved. The candidates are DevExpress.Data.Linq.Helpers, DevExpress.Xpf.Layout.Core, ConversorUnidadeMedidaUI, AuditoriaEstoqueUIs, FamiliaUIs, FiscalUIs, MensagemUIs, Pedidos.MovimentoUIs, PdvStyle.Classes.WF, System.CustomClasses, and the static imports of ScannerBarcodeEAN and FuncoesExportarImportar. I plan to drop only the ones the compiler and IDE report as unreferenced, rather than hand-pruning by guess.

Static imports need care. They bring in members like nested types or helper methods by their short names, so an unused-import analyzer is more reliable than a text search for these. Extension-method namespaces are also easy to strip by mistake, so I will rebuild to confirm nothing breaks. The same sweep applies to the other files that import FamiliaUIs or DevExpress.Data.Linq.Helpers. In one comissão report file, a static import of RelatorioComissaoEnumerators becomes a plain namespace import, and that one still needs checking that it resolves. The test that matters is a clean build with no new errors and no behavioural difference.